When Anonymous mode is picked on the feedback report page, the Academic anonymous panel and its Go button show up even while the General report is selected. That is confusing and can run the wrong report. They should appear only in Academic mode.

Today ApplyLoginMode sets acd_anonyms and btn_goanonymous visible whenever rb_login is not checked. It never looks at whether the Academic or the General report is chosen. So in General mode, switching to Anonymous brings up the academic anonymous controls next to the general ones. The fix ties both flags to IsAcademic && !login. I'm keeping ddl_Anonyomous on !login alone, because the feedback-name list is needed in both modes. I could rely on ApplyReportChoice, which runs right after, to hide the academic parts, but the two calls would then have to agree on order. It is clearer to get the flags right where they are set. I'll also update the summary comment.

Edge case: switching from Anonymous General back to Academic. That path probably goes through ApplyLoginMode again, or through something else that sets these flags, and it still needs a look so the panel comes back. A picker test should cover General mode: after choosing rb_Gend, neither acd_anonyms nor btn_goanonymous shows.